When signal sources are imported from a spreadsheet, the existing device tree and every stored record are wiped as soon as the sheet passes the 20-column check, before any row is read. If a cell then fails to parse, the import stops partway. The user is left with an empty or half-built list, and their previous configuration is gone from storage. A bad spreadsheet should not destroy working data. If any row cannot be parsed, the current tree and stored records should stay exactly as they were. Only a sheet that parses fully should replace them.

In the import branch, once `dt.Columns.Count` equals 20, the code first clears `SignalVMList`. It then calls `SpliceControlIO.ClearAllNetVideo()`, creates the default root `SignalFile`, and saves it with `SaveNetVideoDecodingIP`. Only after all that does it loop over the rows, building `SignalItemBaseViewModel` objects into `vmlist`. The comment above the check says the same thing: an exception partway leaves only the nodes created so far. Row parsing is the part most likely to throw, because cells come from a user-edited file. That ordering is the cause of the data loss.

The smallest fix is to move the clear-and-recreate-root block so it runs after the row loop has filled `vmlist` and before `Merge_Sort(vmlist, 0, vmlist.Count - 1)`. The loop only appends to the local `vmlist`, so it probably has no dependency on `SignalFile` existing or on the cleared store. I still need to confirm that nothing inside the loop reads `SignalFile` or `SignalVMList`. I considered building everything into a staging list and swapping it in at the end, or wrapping the whole import in a transaction. Reordering gets the guarantee for parse failures without restructuring anything. Nodes are still saved one at a time as the tree is rebuilt after sorting, so a failure during that later save phase can still leave a partial tree. That part of the behaviour is unchanged. The comment needs rewording to describe the new order.

A test should feed a 20-column sheet with an unparseable cell in some row and assert two things: `SignalVMList` and the stored records are unchanged afterwards. A valid sheet should still produce the default root plus the imported nodes. A sheet with a column count other than 20 should still return silently and touch nothing.